Callers that pop from a stack or dequeue from a queue must check Count first every time, or the empty collection throws. A short way to take the next item that returns the default value when the collection is empty would keep the callers simpler.

This file already holds extension methods in System.Collections.Generic, such as GetValueOrNull, which returns the default value when a dictionary has no entry for the key. Stack<T>.Pop and Queue<T>.Dequeue have no such form and throw on an empty collection. So callers that walk nested structures, probably the importers and layers being written alongside, would each have to guard with a Count check. I am adding ProbePop and ProbeDequeue next to GetValueOrNull, in the same style: a plain Count > 0 check, then either the real Pop/Dequeue or default(T).

I am not using a Try pattern with an out parameter, because an expression is easier to use in the callers. The cost is that for value types, or for collections that hold nulls, default(T) cannot be told apart from an item that was actually stored. Callers that care still need to check Count. Tests should cover three cases: an empty stack and an empty queue return default without throwing; LIFO and FIFO order is kept; and exactly one item is removed on each call.